Two poker bugs need fixing. When the seats right after the dealer belong to broke players, the next hand should pass the dealer and blinds to players who still hold tokens. After a player leaves, master console commands (set, add, remove) must still work and not fail on the empty seat.

At the start of a new hand the handler rotates Order until a playing seat is at the front. The loop condition checks Players[Order[temp]]. Each turn of the loop rotates the list by moving Order[0] to the back, so the seat the test should look at is always the new front, Order[0]. Indexing through temp adds an indirection that only holds while temp stays 0; whatever else uses temp in that block still needs a look. Checking Order[0] directly ties the test to the seat the rotation actually moves. The case that matters is several broke seats in a row after the dealer: the rotation must skip all of them.

In the console, set, add and remove look players up with Players.FindIndex on x.Name. A seat left empty by a player who quit is probably null in Players, so the lambda dereferences null. I am adding a null guard inside each predicate instead of compacting the list, because seat indices elsewhere depend on positions. Tests should pin down two things. First, with the two seats after the dealer set to 0, the dealer moves to the third seat, and the broke players get no cards. Second, after someone leaves, adding tokens to an unknown name changes nothing, and adding to a real player updates that player on every machine.